Converting between the current model and the 53 model loses data or fails. System entries and requests pass through with empty attribute collections, because the two models name their attribute collection elements differently. Counter collections that hold counter types 53 does not know cannot be handed to the 53 side. Counter descriptors coming back from 53 can end up with the wrong counter type. Mixed deployments that use the 53 compatibility layer need entries, requests and run counters to keep their content in both directions. Counters that 53 cannot represent should simply be left out.

Most of these conversions go through XmlConvert. It writes the source with XmlTools.GetXmlRepresentation and has the target read that XML. Its own comment says this only works while both types keep the same element and attribute names, and that a field renamed on one side is silently dropped. That is what happens to attributes. The current model writes a collection as attributes holding attr elements, while 53 uses qcAttributeCollection holding qcAttribute. SystemEntry and Request both round trip through XML, so in either direction the target reads no attributes at all.

I don't want to hand-write these conversions, and I don't want to change either model's XML. The mismatch is only a matter of element names, so I'll give XmlConvert an optional string adapter that runs on the XML before the target reads it. I'll add two small renamers, one for each direction, that match only tag openings "<" or "</" followed by the name and a word boundary. That keeps names that merely start the same way, such as "attribute" or referenceAttributes, unchanged. The Request going to 53 needs more care. Its referenceAttributes carries attribute names that both models write alike, so I'll rename only the attributes blocks that do not come directly after an opening referenceAttributes tag. The match is non-greedy and runs across lines, which probably holds only because attributes elements are not nested inside each other; that still needs a check. For the 53 entry, the comment should say that the identifier's attributes join the entry's attributes. The renaming here does not do that itself, so that part probably happens in the reading code or the model, and I still need to confirm it.

Counters are the second problem. The current counter type enum has types that 53 lacks, ImportObjectsArrangedFromDuplicates and NotFilteredObjects, so the 53 collection cannot read XML that contains them. Before serializing, I'll build a fresh current-model collection that holds only counters whose type name is defined in the 53 QcCounterType. The in-place copies in the two run conversions (the mapping run and the one that reuses its counter copy) and the collection-level ConvertTo53 will all use that filtered XML. The collection-level ConvertTo53 keeps returning null for null input. It now builds the 53 collection directly from the XML instead of calling XmlConvert.

Going the other way, the counter descriptors cast the 53 counter type to the current enum by its numeric value. Since the current enum gained members, the numbers probably no longer line up, so I'll map by name with Enum.Parse. Every 53 name should exist on the current side, but if one does not, Parse will throw instead of quietly picking a wrong type.

Other code also has to change. The 53 configuration reader's targetContainer handling currently reads the ContainerRule only when the next node is not a start element, and it describes that as a workaround for a reader bug. Once these round trips carry real content, it needs to read the rule when its start element does follow. That fix sits in the sync settings readers. I also need to check that the files using Regex and LINQ import the namespaces they need.

Tests should round trip a SystemEntry with several attributes in both directions and compare the values. They should convert a Request that has both attribute values and referenceAttributes, and confirm that the reference names survive unchanged. A collection that contains the two 53-unknown counter types should convert without error and drop just those counters. Each 53 counter descriptor type should map back to the current enum member with the same name. A sync setting with a target container, and one without, should both read back correctly.